Each time the daily achievement list is repopulated, `CheckDaily` runs twice in a row. The caller always runs `CheckAchievement` first, and that already refreshes the notification. The redundant second refresh should go, so one refresh per update updates the indicator once. The rows, and the hiding of rewarded ones, must stay the same.

`SetDailyArchievemant` walks `DataManager.Instance._dailyAchieveData` and fills `_dailyList` through `SetItem`, hiding rows whose reward has been claimed. At the end it calls `CheckDaily` to update the notification. `CheckAchievement` also ends with `CheckDaily`, and it is always called just before `SetDailyArchievemant`. So every refresh evaluates the daily notification twice, back to back, with the same data. I remove the trailing call and keep the one in `CheckAchievement`. I'd rather keep the notification owned by the achievement check than the row population, so the population method does only UI fill.

The risk is a caller that invokes `SetDailyArchievemant` alone, without `CheckAchievement` first. That caller would lose its notification update. I still need to go through the call sites to confirm the ordering holds everywhere. I update the method comment to record the assumption. A test should check that after a refresh the daily notification reflects the current state, and that `CheckDaily` runs once per refresh.